Settings stored as objects, such as string lists and permissions, do not survive a text export and re-import of the settings table. Their stored value holds a line break between the type name and the XML, and an XML declaration sits in front of the XML as well. A line-based export splits the row or breaks it. Each stored object value should fit on a single line, type name followed directly by its data contract XML, so the table can be backed up as text and restored intact.

Serialize currently writes the type's full name, then vbLf, then the XML from an XmlWriter built with default settings. Those settings add an XML declaration, and the vbLf itself is a line break inside an AsObject value. Deserialize finds the vbLf with IndexOf, treats everything before it as the type name, and reads the XML after it. The line feed is the problem: an export that writes one row per line tears the value in two.

I want the value on one line. I will turn off the declaration with OmitXmlDeclaration and join the type name straight to the XML. To split them, Deserialize can look for the first "<". A CLR full name has no "<" in it, and the XML always starts with one, so the type name is everything before it and the reader gets the rest, starting at the "<". I considered another separator such as a tab or "|", but a tab is still whitespace a text export may change, and anything else is a marker I would have to guard. "<" comes for free with the XML. I am probably safe assuming XmlWriter adds no line breaks of its own without Indent. It is worth asserting that the output has neither vbLf nor vbCr.

Rows already stored in the old form still have a line feed and a declaration. Splitting at "<" would leave the vbLf at the end of the type name, so assembly GetType and Type.GetType would fail on those rows. If such rows exist, they need converting or a tolerant read. The class summary describing AsObject also needs updating. A test should round-trip a string list and a permissions object and check that the stored text has no line breaks.